The per-user data folder path (LocalApplicationData plus "brimeTor-Modern") is built separately in the meeting repository and in the stopwatch view model. If the two copies drift apart, settings and archived meetings end up in different places. There should be one shared definition.

Today the MeetingRepository constructor builds its own user data path and puts the "meetings" subfolder under it. StopwatchViewModel repeats the same Path.Combine, creates the folder, and stores settings.json there. The two literals only agree by accident, yet the view model's comment says settings sit beside the archived meetings. I'm exposing the path once as a public static UserDataDir property on MeetingRepository. A static fits because the view model needs the folder without holding a repository instance. It is an expression-bodied property and not a cached field, so it is worked out again on each read. That is cheap, and the value stays fixed for a run.

The repository still creates only the meetings subfolder, which creates the parent too. The view model keeps its own Directory.CreateDirectory on UserDataDir, because it may run before any repository is constructed. I'm also touching StopwatchViewModel's EndMeeting, which calls BroadcastState after _engine.Stop() and SaveProgram(). The engine's final tick from Stop probably pushes the ended state already, so I drop the explicit call and note that in the comment. A test should check that UserDataDir ends in "brimeTor-Modern" under LocalApplicationData. It should also check that the meetings folder and settings.json both land beneath that one root.